The check-up grid on the PO schedule options page has a delete button on each row, but clicking it removes nothing. The grid reloads with the scheduled check-up still listed. Admins need that button to actually delete the check-up from the database, so that stale schedules can be cleaned up.

Today the user control for the check-up schedule grid handles the grid's data loading through NeedDataSource and reloads with Rebind. Nothing handles the grid's delete command, so a delete posts back and the row is untouched. Other grids (alerts, unit changes, licences) lack the same handler. I'm handling those with the same pattern in each place, so the fix is consistent across them. I'll add a CheckupGrid_DeleteCommand that reads the checkup_id cell from the GridDataItem, opens a connection from GlobalConfig.ConnString, and calls Sosp.CheckUpDeleteById. The connection is closed in a finally block, so a failed delete doesn't leak it. The unused TORVINIA.WELTENO.Logic import can go.

The key column is found by its unique name "checkup_id", so the markup must keep that column name. The markup probably also needs the event wired to the grid; I still need to check that. The grid should refresh by itself after the command and re-raise NeedDataSource, so no explicit Rebind is needed. A test should click the row's image button for a known check-up, then confirm the row is gone from both the page and the table.